The feature-write path still calls the older feature-specific PCD writer. The rest of the view model is moving to a single asynchronous PCD-command write method. This call site should use that method too, so writing PCD commands goes through one path with the same behaviour.

Today this handler builds a ClsWritePCDCommands from CSVFeaturesPresenter and starts WriteFeaturePCDCommands(False) with Task.Run, without awaiting it. The sibling handler in the same partial class, which used to start WriteSelectedPOPointsInPCDAsync, is being switched to WritePCDCommandsAsync(False). Leaving this call on the old name would keep two entry points alive for what should be one write operation. So I am pointing the lambda at WritePCDCommandsAsync(False) and keeping the False argument as it is. I still need to check what that flag means in the unified method and whether it matches what WriteFeaturePCDCommands did with it.

The fire-and-forget shape does not change. The task is still not awaited, so exceptions from the write never reach the Catch, which only guards the marking steps. The comment has to name the new method so it stays accurate. Because the method is now async, Task.Run gets a task-returning lambda and unwraps it. Faults still go unobserved here.

I should search the project for any remaining callers of WriteFeaturePCDCommands before deciding whether it can go. A test should confirm that triggering this command produces the same PCD output for the marked features as before.